The REST comms login and logout code still reaches the login states through a `Utils.Login` path that no longer holds them, so the project stops building. They should point at where the states now live, with login and logout behaving exactly as before.

Today login sets `LoginState` to LoggingIn before sending, so a Logout issued mid-request can still win. Logout moves LoggedOn or LoggingIn to LoggedOff and leaves other states alone. Every one of these references goes through `Utils.Login.LoginStates`. `Login` in the Utils namespace is now a plain request-body class holding `username` and `password`. `RestApiBase` uses `LoginStates` directly through its `using` of Utils. So the old qualified path no longer resolves.

I could nest the enum back inside `Login`, but that would mix state into a serialised request body. Re-qualifying as `Utils.LoginStates` is the smallest correction, and it leaves the values and conditions untouched. Other files probably still use the old path and need the same look. A test should pin down three things: login enters LoggingIn before the send, logout from LoggedOn or LoggingIn yields LoggedOff, and logout from any other state leaves it unchanged.